In the arb list, sites that copy another bookmaker's odds get broken links. A Marathonbet copy such as PANBET and a Centrebet copy such as SportingbetAU don't build the right sport page when the feed sends sports under names like Hockey, AMFootball, AussieRules, RugbyUnion or HorseRacing. Betfair's exchange (lay) odds also wrongly produce a sportsbook copy (Paf). Links should point to the feed's sport, and exchange odds should produce no sportsbook copies, so users can act on the arbs they see.

The Marathonbet sport helpers use names like SportEnum.Ice_Hockey, American_Football, HORSE_RACING, Rugby_League, Rugby_Union and Aussie_Rules. One helper maps the site's sport names and another returns the menu code, for example 537 for ice hockey. The feed's match sport probably comes through as Hockey, AMFootball, HorseRacing and so on, so those lookups miss. I'll switch the mapping dictionary, the menu-code switch and the GetSportName doc comment to the feed names instead of keeping two parallel spellings. The William Hill AU URL builder switches on FootballUSA, FootballAus, IceHockey, RugbyU and Racing. Rather than rename those, I'll add the feed names as extra case labels: AMFootball, AussieRules, Hockey, RugbyUnion and HorseRacing. That keeps any caller that still uses the older values working. Hockey goes through _sportDescToUrlFragment keyed by the CloneInfo SportDesc, so "Ice Hockey - NHL" has to be in that table. I still need to check that.

One clone declares CloneOf as BookmakerEnum.Betfair, which looks like the exchange, so it copies exchange odds. Pointing it at BetFair should stop that. The test is probably Paf, but I'll confirm.

The test builds a Hockey match with Marathonbet, Centrebet and Betfair odds, all at the same price, and the Betfair odds are lay odds. It runs PerformCloneNormalized and pins three things. The PANBET URL carries "Ice Hockey" and menu 537. The SportingbetAU URL is built from the ice-hockey-nhl fragment plus the Centrebet event id. No Paf clone appears.